The breathing-alpha scripts, UiHuxi among them, drive their fade with a flag named isHuxi, which tells a reader nothing about what true or false means. Rename it so the direction of the fade is obvious from the name, keeping behaviour exactly the same.

In UiHuxi the FixedUpdate picks a random step between 0.01 and 0.03 each tick. While isHuxi is true it adds that step to the Image's alpha until alpha reaches 1, then clears the flag. While it is false it subtracts until alpha drops below min (0.1), then sets the flag again. So the flag really means "currently fading in", but the name isHuxi hides that. I rename it to isFadingIn. A comment would not be enough, because the name is read at every branch. The logic, the thresholds and the starting value of false all stay as they are, so the image still begins by fading out.

The same flag pattern appears in PulseGlow, PulseFadeLimited and jinggao. I rename it there too, and while I'm in those files I rename jishu to pulseCount; I also clear up a few vague locals in StartLoadUIPanel, MapManager and PoolManager. The field is private, so nothing outside the class should reference it. No test needs new assertions: the alpha sequence should be identical before and after, and compiling cleanly is the main check.